The delete-sub-device method is covered by two tests, and each brings up its own online session. They should become one scenario that, in a single session, first hits the Access Restricted answer and then the unlisted response code 2. This shows the method can run again after a refusal.

The test that ends by asserting `Sub(frame, Tt102)` is null and that exactly one "Access Restricted" message box was logged stands alone. A separate fact, `ResponseCodeNotListedByTheCommand_NamedOnce`, calls `Online()` again only to set `var_device_longaddress_hex` to an address the gateway doesn't know. It then runs `method_delete_sub_device` and waits for "* message box: Response code 2". Both drive the same method against a fresh session. Splitting them hides whether a second invocation works in a session where the first one was refused.

I'll fold the second scenario into the end of the first. It keeps using the same `frame` and carries the comment explaining that command 816 doesn't list code 2. The Access Restricted count is checked before the second run, so it stays a clean "exactly one". The later `WaitUntil` looks only for the "Response code 2" text, so the earlier log lines don't interfere. It checks that the text appears, not how often, so I'll keep the comment's "once" wording modest. No production code changes.